The scene state that loads data uses names that don't say what they hold, which makes it slow to read and easy to misread. Two coroutines take a DBCNPSChannel but call it `request`, as if it were a web request. The per-player last shot values are named `last_no_shot_playerN`, which reads like "last player with no shot" rather than the `shot_no` of the player's last shot. I want these names to match their contents, in line with the naming cleanup in the related data and FSM classes. Loading behaviour must not change.

`COLoadingPalmHoleData` and `COLoadingCNPSPlayers` each take a `DBCNPSChannel` named `request` and only ever read `request.game_id` from it. They use it to fetch palm course data, to look up cached CNPS players, and, when the cache is empty, to ask the WebController for player data and store it with `AddCNPSPlayers`. Further down, the shot-checking code computes three ints from `shots1`, `shots2` and `shots3`. Each is the last element's `shot_no`, or 0 when the array is empty or its last entry is null. It then compares all three, and when they match and the first is 0, it changes to `SceneState.LoadingResources`. The logic is fine. The names are the problem: `request` suggests an outgoing call, and `last_no_shot` reverses the words of the field it holds.

The fix is to rename the parameter to `channel` in both coroutines and to rename the three ints to `last_shot_no_player1` through `last_shot_no_player3`. This matches the renames elsewhere, such as `ret` becoming `channels` in `AddChannels` and `shots` in `AddShot`. I considered passing `game_id` as a string instead of the whole channel. That would change the signatures and every caller, and it goes beyond a rename, so I am keeping the `DBCNPSChannel` parameter type.

There are a few places where I need care. In `COLoadingCNPSPlayers`, the success lambda for `GetCNPSPlayerData` captures the parameter to call `AddCNPSPlayers`. That capture must be renamed along with the outer uses, or it won't compile. Before renaming, I need to check that neither coroutine body already declares a local called `channel`, including inside the `foreach` over `course_data` in the palm hole coroutine, so the new name doesn't clash. In the shot block, each of the three variables appears in the equality chain and the first one again in the zero check. I have to rename every one of them so no old spelling is left behind. Renaming a parameter only affects callers that pass it by name, so I also want to search for any `request:` named argument at the call sites. Positional calls are unaffected.

Nothing else in this file needs to change. The comment above the equality check describes the three-way comparison and the shared-zero case. It doesn't mention the variable names, so it stays accurate as written.

There is no new behaviour to test here. A clean compile is the main check. After that, one run of the loading flow should confirm two things. First, players are still fetched and cached when the cache is empty. Second, a group in which all three players have no shots still goes to `LoadingResources`, while a group with unequal last shot numbers still takes the other path.